When deserializing from XML with notifications suppressed fails, whether by an exception or by a child element (LocationID, RoomLocationID or a Filter entry) failing to parse, the object is left with its change notifications permanently switched off. After that, later property changes silently raise no events. A failed load should leave notification behaviour as it was before the call, without raising the combined update event.

Two FromXml paths turn notifications off when sendNotifications is false by clearing _SendNotification, so that per-field events fold into one aggregate event at the end, "CTSpeakerOutput" in the speaker-output case. The flag is only turned back on along the success path. In the first method, the catch block just sets result to false, and the existing comment even says the flag stays false. In the second, the early returns after LocationID.FromXml, RoomLocationID.FromXml and Filter[Index].FromXml fail skip the restore completely. One bad document then mutes the object for good.

My fix is to set _SendNotification back to true on each failure exit, guarded by the same sendNotifications check. That way a caller who passed true and never had the flag cleared is not affected. I deliberately do not raise the aggregate event on failure, because a partial load should not trigger a full resend. A try/finally would be tidier, but the finally would have to tell success apart from failure to decide on the event, so explicit restores at each exit are simpler here. The comments need updating to match. Tests should check that after a failing child element or a thrown exception, _SendNotification is true again, no aggregate event fired, and later property changes raise notifications.